Several CFC test classes each carry their own private helpers that hand-write PLCopenXML for input and output variables and blocks, and each saves and restores the compiler version with its own try/finally. The copies already differ in small ways, such as relPosition elements and attribute order, so a fix to the chart format has to be made in many places. The process-value tests should build their charts from the shared chart-building helpers that the other test classes use. All assertions and what they check must stay exactly the same.

This test class defines its own In, Out and Box string builders. Each one concatenates the XML for an inVariable, an outVariable or a single-input block. Box places the block at x 5, y equal to its id, uses the id as its executionOrderId, and writes instanceName only when an instance is given. It can also mark its one input as negated. ADefinedInputValueIsTheMemberOfTheExpressionFromCompilerVersion3513 saves Host.CompilerVersionManager.Version, sets it to 3.5.12, and puts it back in a finally block. Other test classes have nearly the same builders, and the Chart class is growing into the one shared place for them, with Block, Vendor, Mark, Parameter and Import.

I want this class to drop its local In entirely and call Chart.In(id, name) directly. Out stays as a one-line wrapper around the six-argument Chart.Out, passing x 9, y equal to the id, order equal to the id, and the source. That keeps the call sites short while the XML comes from one place. I still need to confirm that the two-argument Chart.In exists alongside the positioned form and puts the variable somewhere reasonable. The tests only read expressions and connections, not coordinates, so its exact position should not matter.

For Box I could add a negated flag to the shared Chart.Block. Only this class needs it, though, and a bool parameter on a helper with an inputs tuple array gets awkward. Instead, Box calls Chart.Block(nId, type, callType, nId, instance, one (name, from) pair, output). When negation is asked for, it rewrites the formalParameter attribute of that input to carry negated='true'. Block's summary says it places the box at (5, id), and passing the id as the order keeps executionOrderId as it was. Block will also emit relPosition elements inside the connection points, which the old Box did not. The importer should accept them, as it does for other tests built with the same helper, but I'll check that.

The Replace has one edge case. It matches every formalParameter='{stIn}' in the block. If the output had the same name as the input, both would be marked negated. In the current tests the names always differ (xIn with vOut, vIn with q), so this is fine. I'll keep that limit in mind rather than generalise for a case nobody uses. Box is also called with a null instance for the program call, so Chart.Block must leave out instanceName when given null. The removed copy of Block in another class did that, and the shared one should do the same.

The version swap becomes a call to TestHost.WithVersion with 3.5.12 and a lambda holding the single assertion. That helper has to restore the previous version even when the assertion throws, just as the finally block did. Otherwise a failure here would leave later tests running against the wrong compiler version. I'll confirm it uses try/finally internally.

The other test classes move onto the same helpers. InputAssistantTests drops its own In, Vendor and Import, and builds its Box from Chart.Block and Chart.Parameter. The compile tests drop Data, Block, Var and the s_add array in favour of Chart.Sum. The Chart file gains the shared pieces, and the unused using directives go. What the tests must pin down does not change. The process value is v1.xOpen and the pin's DefinedInputValue is xOpen. Types other than a user-defined type with a boolean process value member, and unknown names, give no process value. Outputs of the instance and the program resolve as registered. The defined-input expression falls back to plain p below 3.5.13. The negated split yields exactly the four statements listed. If all of these pass unchanged, the refactor has kept the charts equivalent.